Many files in the application layer's Common namespace and nearby modules carry stale using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and ties files to projects they don't need. Remove the dead imports without changing behaviour.

This file in EVMETOR.ESHOP5.Application.Common imports EVMETOR.ESHOP5.Application.DTO, EVMETOR.ESHOP5.Domain.Wsm.Contract.Repositories and EVMETOR.ESHOP5.Infrastructure.Utilities. As far as I can tell, nothing in the body uses a type from those namespaces. It still needs Application.Core, Domain.Admin.Contract, Domain.Wsm.Contract, Entity, Common, PublicComponent, System.Net.Http and Newtonsoft.Json, so those stay. The same cleanup applies across the sibling files in Common, Scale and Bas. I'm doing it in one sweep so the headers stay consistent.

I'm only removing directives here. Reorganising or sorting the remaining imports would make the change noisier and harder to review. The main risk is an extension method or a type that resolves only through a dropped namespace. C# would then fail to compile rather than change behaviour quietly, so a clean build of the solution is the real check. Existing tests should pass unchanged.